Renaming a template that belongs to the project's template library currently loses it from the library: the file is renamed on disk, but the library still records the old name, so the template no longer appears in it. Separately, opening a file again in the template editor seems to pile up duplicate entries in its insert menu. Both should behave correctly and stay fixed.

The rename test's helper always selects "b.mst", so it can only check that an existing name is refused and that a free name moves the file. To cover a library template I make the helper take the source name as well and return whether that source file still exists. The existing calls keep their meaning: renaming b.mst to a.mst is refused, b.mst stays with content "B", and renaming b.mst to d.mst leaves a "d.mst" node. Then I rename "a.mst", which is in the group, to "e.mst". The file must move and Group() must contain "e.mst". The fix belongs in the AfterLabelEdit handler. After File.Move, if the group's LsTempRecord holds the record, its FileName should take the new label, the group should be saved and a Templates change should be raised, all before RefreshTemplate rebuilds the tree. Otherwise the record keeps pointing at a file that no longer exists.

For the editor, InitRightMenu probably runs again each time a file is opened, and the shortcut-word items get added once more each time. The guard on lsw stops it from rebuilding. The test clicks "打开&O" and then reads the private iinsert menu through reflection, since the menu has no public accessor. It checks that exactly one item is titled "项目名", which shows that reopening adds no duplicates. I leave "执行" and the output check as they are.